The UnlockUI prefab (Prefabs/UI/UnlockUI) is shown by the ending flow, yet it is built and registered in the main menu's setup, as a bare shell with only a sprite, a collider, the unlock manager and two renamed child objects. It should be built and registered with the ending's setup instead, so the prefab stays in step with how the ending uses it, and the menu setup covers only the menu.

Right now the menu setup registers the Logo scene, Prefabs/MosaicIcon, Prefabs/UI/UnlockUI and DebugText. The UnlockUI builder makes a root named "UnlockUI" with a UI2DSprite, a BoxCollider and an UnlockScreenManager. It then only renames the objects that the manager's labelToChange and spriteToChange point at to "UnlockLabel" and "UnlockSprite", and activates the root. The unlock screen belongs to the ending, not the menu. Keeping its builder here means anyone changing the ending's unlock handling has to remember a builder in an unrelated file. So I am moving it to the ending part, where its parts can be set up next to the scenes that use it.

The move has to be clean. Prefabs/UI/UnlockUI must be registered in exactly one place. I need to check how EngineHost.RegisterPrefab handles the same path registered twice, but I would rather not depend on that behaviour. So I am dropping both the registration call and BuildUnlockUiPrefab from this file. BuildMosaicIconPrefab keeps its own Activate and return. The header comment should say that UnlockUI is now built by the ending part. On the ending side, the new builder needs at least what this one gives: the collider so it can be clicked, the manager, and the UnlockLabel and UnlockSprite names if anything looks them up by name. A test should run the ending through the credits and back to the menu with no exception in the output. Starting a new game from there should still reach Prologue_Start.